The closing-item setting pages for White real estate, White, and the Blue real-estate pages each carry their own copy of the code that fills an SOA item row (adding it if missing) and then writes the item table to the database. Each copy also copies back the new IDs and accepts changes. Some pages also keep a private copy of a helper that builds a one-table DataSet. These copies are identical and drift-prone: a fix to the save path has to be repeated page by page. The pages should share one implementation, and saving behaviour should stay exactly as it is today.

Today this page's WriteToDB calls a private SetItemRow three times, for WHITE_INTEREST_RENT, WHITE_REPAIR_TA and WHITE_REALESTATE_SPECIAL. SetItemRow creates a BTR_SOA_ITEMRow in m_dtSoaItem when the row is null, sets ITEM_ID, then fills DATA, DATASIZE and PERIOD_ID from CommonData.PeriodRow. After that, WriteToDB runs UpdateSoaItemDataTable inside CommonData.DBDataProcess. It then calls dbResult.ReplaceIDAndValue so that newly inserted rows get their real IDs, and calls AcceptChanges so the next save updates those rows rather than inserting again. The page also keeps a private static NewDataSet helper. The White page has the same body for two items, and a Blue RE page has the same SetItemRow. Another Blue RE page writes the same logic inline for the Senjusha_Kyuyo row.

The need is pure duplication. The logic depends only on the item table, the row, an item id, the bytes and CommonData. Nothing is page-specific, so it belongs in the common base class in ClosingReport.Base that these pages share. I'll add a protected SetSoaItemRow that takes the table explicitly plus a byte item id. The byte form lets the base avoid depending on the BlueWhiteUtilBase.SOA_ITEM_ID enum, so callers cast. I'll also add a protected UpdateSoaItems that does the DBDataProcess call, ReplaceIDAndValue and AcceptChanges, and returns the update result. NewDataSet moves to the base as protected static, and the private copies go.

One option the code suggests is to leave SetItemRow private in each page and share only the database call. That still leaves four copies of the row-filling code, including the inline Senjusha one, so I'm moving both halves. I'm passing the table as a parameter rather than having the base reach into a page field, because m_dtSoaItem is declared on each page. The other pages' copies of NewDataSet need a look so that nothing else still defines a private one that conflicts.

Edge cases stay as they are. A null row is still created and added before ITEM_ID is set. The returned row is still assigned back to the page field, so a later save reuses it. ReplaceIDAndValue and AcceptChanges still run whatever the update returns, just as they do today. I need to keep that order so that a failed write behaves exactly as before. The byte cast gives the same ITEM_ID value that the old (byte)itemId produced.

Each page's WriteToDB reduces to SetSoaItemRow calls followed by return UpdateSoaItems(m_dtSoaItem). A test should save a page with no existing rows and check that one row is inserted per item with the right ITEM_ID, PERIOD_ID, DATA and DATASIZE. It should then save again and confirm the same rows are updated, with no duplicates. It should also check that the returned bool reflects UpdateSoaItemDataTable's result.